Reading a raw USN journal goes wrong when the data ends in a run of zero padding that the scan steps past, which can happen when the journal's length is not a multiple of 8. Such a journal should still yield exactly its real records, with correct offsets, and finish cleanly instead of tripping over the trailing padding.

When the reader hits zero padding it skips ahead in a do/while that keeps going while at least 4 bytes remain and they read as zero. The comment there already admits that pos can overshoot filled by up to 4, and that the next pass compacts and refills before reading a length. CompactToFront does not allow for this. It computes live as filled minus pos, which is negative here. It skips the copy, adds all of pos to streamBase, resets pos to 0, and sets filled to that negative live. The buffer is left with a negative fill count, and the overshoot counts as consumed even though those bytes were never in the buffer. Whatever the refill and the end-of-stream check then do with that state is probably what breaks on such a journal.

I'd rather fix this inside CompactToFront than clamp pos in the scan. Clamping would lose the overshoot, and the padding it stepped past would then need skipping a second time. So I drop only min(pos, filled) bytes, add exactly that to streamBase, keep the leftover as pos over an empty buffer, and leave filled at the non-negative live count. The pos <= 0 early return stays as it is. The summary and the scan comment should say that the overshoot carries over. For a test, I'd feed a valid record followed by 12 zero bytes and check that a single record comes back, named "a.txt".